A category mapping with a single pair, such as "a=X", is silently ignored during product import, so categories are not remapped. Any mapping string that holds at least one key=value pair should take effect. Separately, products without a barcode should not break the import.

GetCategoryMappings currently bails out with an empty dictionary whenever the CategoryMapping string contains no comma. A lone "a=X" therefore produces nothing, which is surprising, even though the comment documents it. The real signal that a mapping is present is an '=' sign, not a comma. So I check for '=' instead, and I update the comment to match. The split-on-comma parsing further down should already handle a single segment, but I still need to confirm it copes with a segment lacking '='. A test should pin down that "a=X" yields {"A":"X"}, that "a=X,b=Y" behaves as before, and that an empty string or one without '=' yields an empty dictionary.

In the barcode resolution loop, ProductOrVariantBarCode can probably be null. Passing null as a key to resolvedBarCodes.TryGetValue throws on a Dictionary. Rather than filtering those products out elsewhere, I add a null check at the point of use. A product without a barcode then simply keeps its source identifier. A test should import a product with a null barcode and expect no exception and an unchanged identifier.